When a user closes the size-detail window with unsaved edits, the save prompt offers Cancel, but choosing it still closes the window and the edits are lost. Cancel should leave the window open with the pending edits intact, so the user can keep working.

In frmSizeDetail_FormClosing, after the "资料已经修改是否保存？" prompt, only DialogResult.Yes is handled: it closes the editor, updates the current row and calls Save, and a failed save already sets e.Cancel. Any other answer falls through, so Cancel behaves like No and the form closes. The fix is to set e.Cancel when the result is Cancel. I also want the summary comment to say that Cancel keeps the window open. A test should type into the grid, click toolClose, answer Cancel, and check two things: the prompt appeared exactly once and the form is still visible. It should then answer Yes and confirm the existing validation message still shows, which proves the typed edits survived the cancelled close.

The discard path that calls row.CancelEdit and RefreshRow has a related problem. It then calls CloseEditor and UpdateCurrentRow, which probably posts the active editor's value and pushes the row again, undoing the cancel. Calling HideEditor and CancelUpdateCurrentRow throws the in-editor value away instead, so the discard sticks. The RejectChanges branch stays the same.